The user preferences screen test only checks that the first name and the security question get saved. It does not check that the mobile phone number and the mobile carrier the user picks are stored, so texting preferences could quietly stop being saved and nothing would catch it. The test should also prove that both values persist when the user saves.

Today the UserPreferences scenario in the test runner sets the first name, picks a security question and types an answer. It then invokes the non-public OnSaveButtonClick through reflection. The result is two values joined by a semicolon: the saved FirstName from tblContact, and whether Users.PasswordResetQuestionId is non-null for facilityadmin. The test UserPreferencesSaveTheSecurityQuestion expects "Frances;True". The form's mobile phone and provider fields are never filled, so the SMS contact path goes untested.

I'll extend the same scenario rather than write a separate one, because the save happens in one click and the setup is already in place. Before saving, I set mobilePhoneTextBox to "5551234567" and set mobileProviderComboBox.SelectedIndex to 2. Afterwards I add a third segment that reads SMSNumber and SMSProvider from tblUserContactPreferences, joined with a space. The expected string becomes "Frances;True;5551234567 VERIZON". That pins down both the raw digits and the provider at index 2. The query has no WHERE clause, so it assumes the table holds exactly one row in this fixture; that is probably true for a fresh database, but I should confirm it. It also assumes index 2 maps to VERIZON, which depends on how the combo box is populated, and I still need to check that.